The menu tests label their sections with bare codes, M1 to M6, in both the class summary and the section dividers. Those codes mean nothing to someone reading the file cold. The match, AI and parts test files use the same kind of G, A and C labels. The menu file's labels should say what each section covers: the start page, the gun shop, level select, loading, the message box and ads. That way a reader can find the tests for a screen without a lookup table. No test behaviour changes.

The menu test class carries a summary that begins "M1-M6:" and section comments "---- M1 ----" through "---- M6 ----". The summary already lists the six areas in order: start page, gun shop, level select, loading, message box, ads. So the codes add nothing once that list exists, and inside the file they point to no definition. The sibling test files mix the schemes further. AiTests uses A1–A4, PartsTests uses C1–C7 and even refers to "Line (A3)", and MatchTests uses G1–G7. I am renaming across all of them so that no codes remain anywhere.

For this file I drop the "M1-M6:" prefix from the summary and keep the rest of its wording. Each divider takes its name from the matching item in the summary list. The first test, about the gift and start opening the gun shop, falls under "start page". The gun-shop paging test falls under "gun shop", and so on down to "ads" for the reward-slot callback test. I keep the existing "---- name ----" divider style rather than switching to regions or nested classes. Grouping the tests into nested classes would change the test names that runners report, and this should be a comment-only edit.

Nothing functional moves: no test body, attribute or InlineData changes. I should check that the section names line up with the tests under them, such as "message box" over the Theory on MessageBox.Style. I should also check that the names read the same way as the ones chosen in the other files. No new test is needed, and the suite should pass unchanged.